The class that manages installed sets in a project is hard to read and review. Its stored primary-constructor fields have opaque names (aaj, aak, aal), several locals are all called pp even though they hold different things, and many branches are squeezed onto one line inside braces, sometimes with two or three statements. I want the file made readable, with names that say what each value is and braces laid out conventionally, so that the install, update and remove logic can be reviewed and changed with confidence. Nothing about how sets are installed, updated or removed may change.

Right now ProjectSets captures its constructor parameters root, network and clock into fields named aaj, aak and aal. Every later use reads one of those: Installed(aaj), Active(aaj), SetCatalog.DownloadAsync(aak, ct), aal.GetUtcNow(), Path.GetFullPath(aaj) in Contained. The local pp means the sets directory in Installed, a quatavia.md or SET.md path in the two lookup helpers, the set folder in Apply, and the resolved real root in Contained. The names carry no meaning and can't be read in place, so a reviewer has to trace each one back to where it is assigned. On top of that, bodies like `{ WriteInside(pp, p, bytes); added.Add(file); kept[file] = pkg; }` pack several side effects onto one line, and in Apply's seven-case merge that makes each branch hard to check against its comment.

The fix is purely a rename and a reformat. I'll name the fields after the primary-constructor parameters they hold: root, network, clock. A primary-constructor parameter in C# can be shadowed by a field of the same name that is initialised from it, so `private readonly string root = root;` compiles. Every later mention of root in instance members then binds to the field and not to the captured parameter. That keeps the class from capturing the parameters twice. The other option is to drop the fields and use the parameters directly, but explicit readonly fields keep the immutability plain and leave the existing doc comment about what they hold accurate, so I'll keep them.

The static members need care. Installed and the two lookup helpers take their own string root parameter, and inside a static method that parameter is the only root that can bind, so renaming the field to root changes nothing there. Apply, Remove, InstallAsync, UpdateAsync and Contained are instance members and will read the field, which is what aaj gave them before. For the locals I'll pick setsDirectory in Installed, path in the two file lookups, folder in Apply, and realRoot in Contained. Contained already takes a parameter named folder, so I can't reuse that name there; realRoot also sits well next to the existing sets and target locals.

In Apply, folder becomes both the first argument to Contained, WriteInside, DeleteInside and PruneEmpty, and the base for Path.Combine. That matches what pp did in each call, including Contained(folder, folder) and PruneEmpty(folder, folder). The inner p for each file path stays as it is, because it's short-lived and reads fine beside file. The order of work inside each branch has to stay exactly the same, especially where WriteInside comes before updated.Add or added.Add and kept[file] = pkg. A throw from WriteInside has to leave the lists as they were before, and the unchanged order guarantees that.

For formatting, every one-line brace block gets split so the braces and each statement sit on their own lines. That includes the `{ ...; continue; }` in UpdateAsync, the try and catch bodies in HashOf and the catch body in ReadManifest. The trailing case comments in Apply, 1 through 5, stay on the if and else lines they label. No logic, conditions, messages or ordering change, and this is the only code file involved. The fields are private, so no callers elsewhere should be affected, but I'll still check that nothing reaches them through reflection.

On tests: behaviour doesn't change, so the existing tests for install, update and remove should pass untouched, and that is the main check. What they need to pin down is the set of cases most exposed to a name binding mistake. Installed must still be computed against the instance root when called from InstallAsync and Remove. Manifests must still be stamped with the injected TimeProvider's time, with InstalledAtUtc carried over on update. Downloads must go through the injected handler. And an Unsafe outcome must still come back for a name that doesn't resolve directly under .quatavia/sets.